Code that holds a data file loader only through the shared loader base type cannot load a stream, ask its file type, or dispose it. It has to know the concrete reader. Every loader should be usable through the base type so callers stay generic. Image output should also keep the right format: GIF, BMP, or PNG for anything else.

Today `VelbebexFileReader` declares `Load(Stream)`, the `FileType` getter and `Dispose()` as its own public members. `VelbebexFileLoaderBase` probably does not declare them, so a base-typed reference cannot reach them. I plan to declare these three on the base as abstract or virtual and mark the reader's versions `override`. The concrete class already has the behaviour, so a shared base contract is simpler than a separate interface. The reader keeps its existing `Dispose(bool)` pattern and `GC.SuppressFinalize`. If `Dispose` becomes a base member, the base should probably implement `IDisposable` itself. Every other subclass of the base still needs a look, because if these members are abstract, each one must now supply them.

Elsewhere, `FileTypeDetector` gets a mapping from `FileType` to an image format. Gif maps to GIF, Bmp maps to BMP, and every other type maps to PNG. Tests should call `Load`, `FileType` and `Dispose` through a base-typed variable and check that the reader's own versions run. They should also check that mapping, including the PNG fallback for types that are not images.